When a concave area is scanned for range at each bearing, the reported range is sometimes to a farther boundary instead of the closest one. It depends on which edge comes first in vertex order. Each bearing should report the nearest boundary crossing, so ranges for concave shapes are correct.

The bearing loop builds a `Line` from `centre` out to `range` and calls `Intersect`. That method maps every edge in `_lines` through `IntersectPoint` and takes the first non-null hit via `FirstOrDefault`. For a convex polygon seen from inside there is only one crossing, so order doesn't matter. For a concave one, the ray can cross several edges. We then report whichever edge happens to sit earliest in vertex order, which can be a far wall behind a nearer one. The existing comment even admits this.

I'll keep the same projection but filter to hits, order them by `line.Start.DistanceTo` the point, and take the first. With no hits, `FirstOrDefault` on `Vector3?` still yields null, so the full-range fallback is unchanged. Ties don't matter since either point gives the same distance. A test should use a concave shape where the ray crosses a far edge listed before a near one. It should assert that the near distance is reported, and that a bearing with no crossing still returns `range`.